The goods-warehouse difference screen freezes while it loads. The difference list request runs on the UI thread, both when the screen opens and when the user pulls to refresh. The refresh path does start a background thread, but it hands the whole load back to the UI thread, so the freeze stays. The network call should run off the UI thread, and only the display updates should happen on it.

Right now `OnCreate` calls `GetData()` directly. Pull-to-refresh starts a thread, but it then wraps `GetData()` in `RunOnUiThread`. Either way, `request.Execute(requestEntity)` blocks the UI thread for the whole round trip. After that, the same method builds the `DJSHDiffListViewAdapter`, updates the total fields, or shows the failure dialog through `MessageBox.ShowDialogMessage`. All of those touch views, so they have to stay on the UI thread. The clean split is inside `GetData` itself: build the request and execute it on whatever thread calls in, then put everything from the `response.flag` check onward inside `RunOnUiThread`. I prefer this over keeping the outer `RunOnUiThread` in the refresh path and only threading `OnCreate`, because that would leave refresh blocking.

With that split, `OnCreate` just starts a thread that runs `GetData`, and the refresh thread calls `GetData()` directly before `handler.SendEmptyMessage(1)`. One edge case: `RunOnUiThread` posts asynchronously. The message to the handler can therefore arrive before the posted block has set `refreshSuccess`. I probably need to check how the handler reads that flag. Also, if `Execute` throws on the background thread, nothing catches it, which is worth a look. A test should confirm that the network call happens off the main thread and that the list, totals and error dialog still update on it.